When someone signs in with a user name and password, the fields listed for a work item type come back without their allowed values. System.State on a User Story should list New, Active, Resolved and Closed. It should do so for password sign-ins just as it does for token sign-ins.

The field listing starts a background fill of the server's field cache through RunWorkitemFieldInstanceRESTApiInTaskPool, and the allowed-value lookups wait on that fill. Today that method takes a VssOAuthAccessTokenCredential, which is built only when activeCredentials is null. On the basic and Windows paths it is passed as null, so the REST client of the fill probably has nothing to sign in with, and the cache never gets allowed values. I will widen the parameter to VssCredentials and give each path its own: the token, the VssBasicCredential, or a WindowsCredential wrapping activeCredentials. I will also apply the same widening to the compatible-projects method, which builds its token credential unconditionally.

The test signs in with a password, sets the server URI and the "User Story" work item type, and asserts the exact System.State values. A cache entry that an earlier run filled would hide the bug, so the test first removes the IsWiTypeFieldInstanceExist key. It also clears HttpContext.Current afterwards.